When the solution files topology string is built for a project, it lists files from every project in the solution, not just from the project being processed. The topology for each project should contain only that project's own files, so the output is correct and unrelated files are not included.

Right now, after the root XML file path is appended to solutionFilesTopology, the code loops over every IProjectStorage in this.Storage.Projects. It appends the Files of each one. So a project's topology picks up files belonging to every other project in the solution. The only storage that holds this project's files is the one whose Name matches projName, so I'll narrow the loop to that storage with a LINQ Where on storage.Name == projName. That also means adding a System.Linq using.

I'm keeping the loop rather than switching to FirstOrDefault and a single lookup. That way the rest of the body stays untouched, and if no storage matches, the loop just runs zero times instead of needing a null check. The comparison is ordinal and case-sensitive, and I still need to check that projName and storage names always use the same casing. A test should build a solution with two projects and check that each project's topology lists only its own file paths.